The input validation for numeric grid columns repeats the same long lookup of the column's data type many times in one condition. This makes the check for integer versus other numeric columns hard to read and easy to get wrong when edited. It should be tidied so the type is looked up once and the check reads clearly, with the same behaviour as today.

In the validation loop, for each grid column the code looks up `dr.Table.Columns[dgview.Columns[i].Name].DataType` once for the Int64 test. If that fails, it looks it up again four more times in the else-if. That branch accepts primitive types other than bool and char, plus decimal, and requires a number. The repetition hides the logic. The long expression also makes a slip likely, such as indexing a different column in one copy. I'll read the type once into a local `columnType` and use it in both conditions. I'm not adding a helper method, since this is only used in this block.

Behaviour must not change. Int64 columns still need an integer and show the "应为整型！" message. Other primitive numerics and decimal still need a number and show the "应为数字型！" message. Bool, char, string and other types fall through as before. `Type` has to resolve, which probably needs `using System` at the top, and I'll confirm it. A test should check that a non-integer in a long column is rejected, that a non-number in a decimal or double column is rejected, and that bool and char columns skip the numeric check.